The hero code refers to skills by bare numbers. It assigns a skill to each hero type by number, and it checks those numbers to work out regen, rage boost, shields and treasure bonuses, the effect text and the effect icon. Nothing says which number means which skill. A typo or a later renumbering could quietly give a hero the wrong skill or the wrong bonus. I want every skill reference in this class to use the skill identifiers SkillScript already defines by name. Game behaviour must stay exactly the same, and the code should be clear at a glance.

Every skill decision in HeroObject turns on a plain integer. In the nested class, RegenAmount returns skillLevel when the skill is 2. BoostAmount returns skillLevel/100f when it is 1. ShieldAmount returns skillLevel for 3, and GoldBonusModifier branches on 4. The effect-text routine treats skillNum 1 as rage and 3 as shields, and only the inline comments say so. The hero setup code calls SetSkill with 1 through 9 next to sprite loads named RageSkill, RegenSkill, ShieldSkill, TreasureSkill, LightningSkill, CatSkill, SmokeSkill, DrainSkill and PackSkill. The effect-image logic maps newSkillId 1, 2 and 3 to the rage, regen and shield sprites.

The meaning of each number lives only in the sprite names and comments. The same numbers are repeated in three unrelated places: the bonus getters, the effect display and the skill assignment. If SkillScript ever changes its numbering, or someone copies a block and edits the sprite but not the number, nothing flags it. SkillScript is the class that receives these ids through SetSkill, so it is the natural owner of their names.

I'll swap each literal for the matching named identifier on SkillScript. That gives SKILL_RAGE for 1, SKILL_REGEN for 2, SKILL_SHIELDS for 3, SKILL_TREASURE for 4, SKILL_BOOST for 5, SKILL_CAT for 6, SKILL_SMOKE for 7, SKILL_DRAIN for 8 and SKILL_PACK for 9. I'm not introducing an enum or a local set of constants in HeroObject. A second copy of the mapping would recreate the same drift risk, and an enum would mean changing SetSkill's signature and the int skill fields, which reaches beyond this class. One detail is unclear: id 5 loads the LightningSkill sprite but its identifier is named BOOST. I'll keep the value exactly as it is and not rename anything, because this pass should not change behaviour.

I'll check in SkillScript that each identifier really carries the integer I'm replacing. The refactor is only correct if SKILL_BOOST is 5, SKILL_CAT is 6, and so on. They also need to be integer-typed so the comparisons against skill, skillNum and newSkillId still compile. All the uses here are if/else equality checks and method arguments, so static readonly fields would work as well as const. A switch would need const, but I'm not adding one. Two hero types both get rage, and both sites need the rage identifier. GoldBonusModifier's skillLevel < 20 threshold stays as it is, since it is a level, not a skill id.

Nothing outside this file needs to change, assuming SkillScript already exposes these names. Other classes that compare skill ids with literals could probably get the same treatment later, but that is separate work and needs its own look. The comments beside the effect-text branches become somewhat redundant. They still help readers, so I'll leave them.

A test should check that behaviour is unchanged. Each hero type should still receive the same skill id through SetSkill, with the same sprite. RegenAmount, BoostAmount and ShieldAmount should return non-zero only for regen, rage and shields respectively. GoldBonusModifier should return its bonus only for treasure. The effect image and text should still pick rage, regen or shield visuals for the same ids. A simple assertion that each SkillScript identifier equals its former literal would catch any mismatch right away.